When a spy's captive power runs during the removed-spies check, captives are deleted from the spy list mid-loop and the loop index can end up past the end. Separately, save and load leave files open if an exception occurs. Both should be fixed.

In the loop that checks for removed spies, one branch calls ExecutePowerCaptives(aCanvas, false) to kill the actual prisoners. That removes entries from Spies.TheListValue while the loop still holds index i. Captives removed ahead of her shrink the list, so i can point past the last entry on the next step. The loop probably walks downward, so everything above i has already been visited. That makes clamping i to Math.Min(i, Spies.TheListValue.Count) enough. I would rather clamp than restart the scan or copy the list first, because either of those could visit a spy twice. A test should free a spy holding several captives that sit before her in the list, and check that no index error occurs and every remaining spy is still examined.

The XML WriteFile and ReadFile methods create a StreamWriter or StreamReader and close it only on the success path. If Write, ToXML or ReadToEnd throws, the file handle stays open until finalization. Declaring each one with a using declaration disposes it on every path, and the explicit Close calls become harmless. The sibling classes need the same treatment. Some of their ReadFile methods also pass a null FromXML result straight to Set, and those probably need to return false before calling Set.